Each server test class that talks to the game server over TCP keeps its own private copy of the same request/response helper. That helper writes a request and reads from the stream until it sees a reply of the expected type. PkRankTests, GuildTests, ActivityTests and MallPayVipTests all repeat this loop. Any fix or change to how tests wait for replies then has to be made in several places, and the copies can drift apart. The test suite should have one shared way to send a request and await a typed reply, used the same way by every such test class.

In PkRankTests today there is a private static Ask<T>(NetworkStream, ProtoBody), where T is constrained to ProtoBody. It wraps the request in a Protocol and writes it to the stream. It then loops forever, calling Protocol.Read(stream).GetBody() and returning the first body that is a T. Any other message that arrives before it, such as a push from the server, is silently thrown away. The PK test relies on this for every call: logging in as ann and cat, entering PK, choosing opponents, starting and ending a match, buying PK times, exchanging goods and reading the mini leaderboard.

The same helper probably lives as a private copy in GuildTests, ActivityTests and MallPayVipTests. Each of those calls a bare Ask<...> on its streams in the same way. The copies are not a bug in themselves. The cost is that they are duplicates, and any change to the reply-waiting logic would need repeating. A change might be a timeout so a test fails instead of hanging when the reply never comes, or keeping skipped pushes. So I want one home for it, and every test class calls it by its qualified name.

I plan to put it on a shared static class named PlayerRun, as PlayerRun.Ask<T>. I will keep the signature and behaviour exactly as they are now: the same write, the same loop, the same type test. That way no test's meaning changes. I considered a common base class for the test classes instead. But xUnit test classes here are plain classes, and a static helper is simpler. It doesn't tie them to an inheritance chain. It also keeps call sites explicit about where the helper comes from. I also considered a using static import, which would leave every call site untouched. I prefer the qualified PlayerRun.Ask form because it reads clearly at each call. I still need to check whether PlayerRun already exists in the test project with another role, and make sure the name does not clash.

Within PkRankTests the work is mechanical. Every Ask call becomes PlayerRun.Ask, and the private method is deleted at the bottom of the class, after the finally block that stops the server and deletes the seed file. The other three classes need the same rename, and their private copies of Ask need removing. Local helpers such as Put in ActivityTests and Buy in MallPayVipTests probably call Ask inside them. I need to look at those and point them at the shared helper too, or they will stop compiling once the private method goes.

For edge cases, the behaviour to keep is that non-matching bodies are skipped. Several assertions depend on this, for example the StartPkRsp after EndPkRsp and the replies that follow other traffic. The helper keeps reading until a T arrives, and that must stay true. I won't add a timeout in this step. Doing so would change how failing tests behave, and it belongs in its own change.

For testing, the existing scenarios already cover the helper once they call it through PlayerRun. In PkRankTests that means the enter values 2, 100, 1, the purity scores 80 and 40, the end summary, the buy-times errors, the exchange results and the leaderboard ranks. These should pass unchanged, which shows the move kept the behaviour. I also notice that an ActivityTests assertion on the number of activity rows goes from 12 to 21. That is probably due to other changes not covered here, so I should not read it as part of this refactor.